The Doctor app's settings sit in a namespace, while the Patient app keeps its settings as static members of a RaltaBex class. Because of this, REST code shared by both Android apps cannot read the server address and timeout the same way from each. Doctor's settings should be reachable like Patient's.

Today this page imports the ElvaDex.Mobile.Doctor.Cores.RaltaBex namespace and reads the flags straight off ElvaDexServer: DisplayReportInPDF to pick the report view, and ViewReportAttachments to decide on attachments. The shared ApiService aliases RaltaBex to either app's type and reads members such as ElvaDexServer?.Url, ElvaDexServerUrlTemp and RestClientTimeout. A namespace cannot hold loose members like those, so aliasing Doctor's namespace is not enough. A namespace named RaltaBex also collides with the outside RaltaBex namespace. That is why the Droid service needs aliases for SessionManager and ElvaDexServer. I will make RaltaBex a class in Cores, matching Patient.

The page then imports Cores and reads RaltaBex.ElvaDexServer.DisplayReportInPDF, so the server becomes a property on RaltaBex. ViewReportAttachments becomes a static on RaltaBex itself. The shared client guards ElvaDexServer with ?., but this page does not. I should check that a server is always set before the report loads. The Droid service can switch to a using static import, and the other files that import the old namespace need the same fix. Tests should build both Android apps and check that each report flag still controls its step.